Palette sets don't show anything yet. Constructing a PaletteSet makes no native palette set in the host. Adding a palette, whether a WPF visual or a WinForms control, only records a managed Palette in the list. No native palette is created, its name never reaches the host, and the content is never put in a window. Add-ins that build palettes get empty or missing windows. Constructing a set should make the host's palette set, and each added palette should appear in it under its name, showing the given visual or control.

Right now the PaletteSet(name, cmd, toolId) constructor only stores the name, command and id. The base it derives from gets no native object. Both Add (for a WinForms Control) and AddVisual (for a Visual) end in AddPalette. AddPalette does nothing except make a Palette with the next index and append it to m_palettes. The name and the content are dropped. Since nothing on the host side is ever made, there is no window to show and the set's events have nothing native behind them.

First, the set needs its native object when it is constructed. A constructor body can't supply the pointer to the base, so I'll use a static helper called from the base initialiser. It allocates a GcMgPaletteSet through Module1.AllocateMemory, runs InitPaletteSet on it, and returns the pointer. I'll pass false as the second base argument. That is probably the ownership or auto-delete flag, and I still need to check what the base does with it. With that in place, GetImpObj gives me the CGdUiPaletteSet that the palettes attach to.

For AddVisual, I allocate a GcMgWPFPalette, create it in the set with CreateWpfPalette, and set its name with SetPaletteName. Then I host the visual in the palette's window through a GcPaletteHwndSource, which is built from GetPaletteWindow and the visual. The palette has to keep hold of that source. I'll store it in the HwndSourceHandle that I take to sit right after the GcMgPalette part of the native palette. That layout needs checking against the native struct, because a wrong offset would write over the palette. The bResizeContentToPaletteSize flag isn't acted on in this step, and that still needs a look.

For WinForms, I won't write a second native path. I'll wrap the control in a WindowsFormsHost, set the control as its Child, and send it through AddVisual. Both kinds then share one hosting route, and the name now reaches the host in both cases. AddPalette becomes redundant and goes away. A test should construct a set and add a visual and a WinForms control. It should check that the palettes get indices 0 and 1 in order, that each native palette carries the given name, and that its window hosts the content.